Local variables in the report code carry names that just echo their type with an awkward "bL" prefix, such as bLChatMessage, which makes the code hard to read. They should get short, meaningful names. Behaviour must stay exactly as it is.

In the chat-message loop, a BLChatMessage is built from transportMessage and server. That instance is used only to check the sender. A second, separately parsed copy goes into messages. The variable holding the first instance is named bLChatMessage, which reads like a mangled type name rather than describing its role. I want to rename it to chatMessage. The same pattern appears in the windfall actions and TournamentActionAmount, where names such as bLSessionData and bLBaseGUID become sessionData and registrationType, so the cleanup is consistent across the area.

This is a pure rename. The double construction stays as it is, along with the Dealer == false check, the case-sensitive Contains test on Sender, and the order in which messages are added. I am not merging the two instances here, because the comments deliberately say the list gets a separate copy. I need to check that the name chatMessage does not clash with any other local or field in that scope. Existing tests should pass unchanged. Any test would only confirm that senders still excludes dealer lines and duplicates.